Two org repository methods in the SQL Server provider misbehave. Updating an org's logo saves nothing. Fetching an org's popedom entries returns every org's rows instead of that org's rows. Callers need logo changes to persist and popedom lookups to cover only the given org.

The logo update method opens a RepositoryContext and loads the Org whose ID matches. It then calls SubmitChanges without touching any field, so the orgLogo parameter is ignored and nothing is written. The fix is to assign orgLogo to org.Logo before submitting. Change tracking should then send the update. Because the method uses First(), a missing ID still throws rather than silently doing nothing, and I keep that behaviour.

The popedom query selects from the OrgPopedom table with no where clause, so it returns rows for every org. Adding a filter on orgpd.OrgId == OrgId fixes this, and the method still returns a list. Tests should set a logo and reload the org to check the stored value. They should also insert popedom rows for two orgs and check that only the requested org's rows come back, including an empty list for an org with none.